In the Craft class, three methods each gather the crafting panel's CraftButton components into a local array named `BU`. These include the one that rechecks quantities for all craftable items, the one that deselects everything, and CraftSelectedItem. The name tells a reader nothing about what the array holds, which makes the crafting code harder to follow. The array should have a descriptive name, with behaviour left exactly as it is.

Each of these methods calls CraftPannel.GetComponentsInChildren<CraftButton>() and then loops over the result with BTN. CheckAllItemsToCraft calls CheckQuantityAllItemsToCraft on every button. The unselect method first disables the use-item button, then calls UnSelectItemFunction on each button and clears its SelectedButton flag. CraftSelectedItem looks for the button whose SelectedButton is set. The code works, but `BU` is a cryptic abbreviation, so I am renaming it to CraftButtons in all three places.

The variable is local, so the rename cannot reach callers or other scripts, and Unity serialization is unaffected. I am leaving the loop variable BTN and the misspelled CraftPannel field as they are. Renaming a serialized field would break the scene references held in the inspector. Pulling the repeated lookup into a helper would also cut duplication, but that changes structure, and I am keeping this purely a naming change. No test needs to assert anything new. A compile plus a quick check that selecting, unselecting and crafting still work in the panel is enough to confirm nothing shifted.